The permissions test for the main window only checks that the user-management entry appears in the side menu tree for a user granted that one right. It never checks that clicking the entry does anything. The test should also prove that clicking that tree node opens the user-management screen as a tab. A broken navigation path would otherwise go unnoticed.

Right now the test collects the nodes of the tvMenuEx tree. It asserts that every node maps to an enabled menu item and that one node is named tsmiUserMgr. That only proves the node exists. Nothing checks what happens when it is clicked, and that path matters most to a user with a single granted permission. I want the test to pin down that the node actually opens FrmUserMgr.

I keep a reference to tvMenuEx instead of fetching it inline, because the click handler needs it as the sender. I also switch from Contains to Single, so the test fails if the node appears twice and I get the node itself back. Then I invoke tvMenuEx_NodeMouseClick through TestEnv.Call with a left-button, single-click TreeNodeMouseClickEventArgs. Calling the handler is more dependable than simulating a real mouse click on a tree that may not be shown. Finally I assert that tabControl1 (the MdiTabCtrl TabControl) has a page whose Form is FrmUserMgr. I should still check whether the handler reacts to a single click or needs a different button or click count.